The exception classes in the Solmetix.Exception namespace fail to build wherever a constructor or helper takes an inner exception. Callers need these inner-exception overloads to compile and to keep passing the original exception through for logging.

Inside namespace Solmetix.Exception, the bare name Exception in a parameter list is looked up from the enclosing namespaces outward. It finds the namespace Solmetix.Exception itself before it reaches System.Exception from the using directive. So the compiler sees a namespace where a type is expected. This hits both SecurityException constructors that take an inner exception, including the obsolete overload. The same pattern appears in SolmetixNetException's constructors and its private LogSelf, and in EncryptionException, CompressionException, RTPException, RDASException and ModemCommissioningException. Type is not affected, because nothing in Solmetix shadows it.

I will write System.Exception in full at each of these spots. A using alias would also work, but it adds a new name to every file. Renaming the namespace would break every caller. Full qualification leaves the signatures the same for callers.

Base-class clauses and any catch blocks in these files probably rely on the same name and still need a look. A clean build of the project is the main check. A small test should also pin down two things: that SecurityException built with an inner exception exposes it as InnerException, and that it logs under the requesting type it was given.